TargetSelectControl has two faults. Every time the detector list is bound again, it adds one more collection-change handler and never removes the old ones, so earlier detector models keep changing the rows. Toggling an assay-level checkbox before the host has subscribed to OnTargetCheckChanged throws a null reference. Rebinding should follow only the current model, and the toggle should work without a subscriber.

The binding method walks the detector model `dm`, adds a row for each entry, and then attaches `dm_CollectionChanged` to `dm.CollectionChanged`. Nothing detaches it, and the control does not even keep a reference to the earlier model. So after a second bind, an Add or Remove on the old collection still reaches `dm_CollectionChanged` and changes the current rows. If the same model is bound twice, the handler runs twice for each change. I'll add a field that holds the currently bound `DetectorViewModels`. On each bind I unsubscribe from whatever that field holds, store `dm`, and then subscribe. Storing the reference is better than asking callers to unbind first, because the method is the single place that owns the subscription. The null check covers the first bind. Rebinding the same instance also works, since it is removed and added back exactly once.

In the assay check handler, `OnTargetCheckChanged.Invoke` runs with no null test, so a host that has not subscribed gets a NullReferenceException. I'll wrap the call in a null check and correct the comment to match. Tests should check three things. First, after binding model A and then model B, adding to A leaves the rows unchanged. Second, binding the same model twice adds exactly one row per Add. Third, toggling an assay checkbox with no subscriber does not throw.